The geometry and charting code is inconsistent about how it reads basic vector facts. A vector's length and unit direction are called as methods, while other simple read-only facts look like data. Several small helper state types in the charting setup also have names that do not say what they hold. I want length and unit direction read as plain properties, and these helper types given clearer, consistent names, so this file builds and reads the same way as the rest of the project.

In this file, AddSegmentedPart checks `ca.Magnitude() < 1E-09` and falls back to AddPlaneItem with no position when the offset is that small. ApplyTextHints, RegisterBuilders and AddBodyParts each create a small struct with `default(...)` and fill in one field: `Text`, `Items` or `Context`. Those structs are called KeyMatchState, TagLookup and MeasureState. The project is moving Vector3's `Magnitude` and `Normalized` from methods to properties, and it is renaming these helper structs. Related helpers elsewhere are being renamed to IdEntries and CategoryEntries, so here the new names are KeyMarks, TagEntries and ValueDefault. Once those types change, this file no longer compiles until it follows them. So the work is mechanical: declare the new struct names and drop the call parentheses on `Magnitude`.

I am not changing any behavior. The 1E-09 threshold and its strict less-than stay exactly as they are, and the fields each struct sets stay the same. A test should confirm that AddSegmentedPart still takes the plain-plane path for an offset just under 1e-9 and takes the positioned path for one clearly above it. It should also confirm that ApplyTextHints still returns early for labels whose Name is not the single expected one. Every other caller of `Magnitude()`, `Normalized()` and the renamed structs must be updated at the same time. I still need to search the project for any remaining callers.